Object creation in the effects code still uses the old pattern of casting the result of spawning a prefab, and a few similar redundant conversions remain elsewhere. Clean these up so the code reads clearly and triggers no redundant-cast warnings, with no change in behaviour.

In EffectsManager, SpawnSparks and the score spawner call Instantiate with a prefab and then cast the result to GameObject. That cast dates from the non-generic Instantiate, which returns Object. The generic overload returns the same type as its argument. The assignment to a GameObject variable compiling without a cast depends on SparkPrefab and ScorePrefab being declared as GameObject, so I should confirm that. Once the cast is gone, the naming (SparkPrefab.name, ScorePrefab.name) and the parenting to transform or car.transform stay exactly as they are. I prefer this to switching to an `as` cast or a typed local because it simply removes noise without adding a new null-handling path.

The same idea applies in Track. There, selectedPlayerCarPrefab can be passed directly as the Car instead of its .gameObject. Instantiate then returns a Car, and GetComponent<Car>() on it still resolves to the same component. In TrafficCar, Mathf.CeilToInt already returns int, so the (int) wrapper in the lane check does nothing. A test should pin down that a spawned spark and score keep the prefab name with no "(Clone)" suffix, stay parented as before, and that the player car still spawns with Control set to Player.